The framework test classes (notifications, control, settings, and the main framework tests) each repeat the same program start: pointing XDG_CONFIG_HOME at the data root, writing appid and activeDBforChangeset into the app config, logging out the SDK session, and starting the framework. Several of them also repeat signing in with a sync folder, finding Harbour Tower, and ticking the whole project for sync. The copies can drift apart, and a change to how the client starts has to be made in four places. The tests should share one definition of these steps so they always start and select the project the same way.

In the notification tests, the constructor writes the app settings through ConfigurationManager, saves and refreshes appSettings, calls Authenticator.LogoutUser and asserts that SyncFrameworkInitializer.Start returns non-null. The other framework test classes repeat this, and the framework tests class does it too. syncTowerAs logs in with the given email and password and asserts FullyAuthenticated. It then creates the sync root and calls setLocalPath. Next it finds the container whose id is Tower and wraps it in a SyncContainer. Last, it calls ProcessSelectiveChanges with only that project ticked. The control tests have a private signInWithTower that does the sign-in part but hardcodes ann's credentials, and the settings test inlines all of it.

I'll pull these steps into internal static helpers on FrameworkTests, which already owns DataRoot and waitUntil. startFramework covers the start sequence. signInWithTower takes email, password and sync root, and returns the Tower SyncContainer. selectWhole ticks a whole project. I'm splitting sign-in from selection because the settings test has to change the exclude list between them, so one combined helper wouldn't fit it. The FrameworkTests constructor also calls startFramework, which gives every class the same start.

Here the constructor becomes a single startFramework call. syncTowerAs becomes selectWhole applied to signInWithTower with the caller's credentials and _syncRoot. That drops the System.Configuration and Storage.Entities usings. The helpers build their own ContainerHelper, so the settings test's waitUntil needs a fresh one instead of the local it used before. Probably that is fine, since AreAllContainersSynced presumably reads shared state, but it needs a look. Behaviour has to stay exactly the same, so the existing tests passing unchanged is the check. No new test is needed.